In the main game controller, empty board cells and the empty fourth next-ball slot are written into the saved character arrays as a cast of the number 48. That works, but a reader has to know 48 is the code for '0' to see that it means "empty". The code should state this directly so the save format is easier to read, without changing any behaviour.

Right now `_ballChars` and `_nextBallChars` mark an empty cell by assigning `(char)48`. This happens when the fourth next ball is hidden, after eliminations in two places, and when a ball moves away from `_chooseIndex`. The array is then turned into a string and saved under `BALLS` in PlayerPrefs. 48 is the code for the digit '0', and `'0'` is the same char value. So writing the literal keeps the saved string byte-for-byte identical, and old saves still load correctly.

I'm leaving the occupied-cell encoding, `(char)(BallIndex + 48)`, as it is. That offset arithmetic is a separate idea, and it can be tidied later as `'0' + index` if wanted. A named "empty" constant was an option, but the plain char literal is clear enough and touches nothing else. Any code that compares against or parses '0' should keep working, though it's worth a quick look to confirm. For a test, save a board after an elimination and check that the stored string still has '0' where the cells are empty.